The interop wrapper classes use expression-bodied members for their small native-block free helpers, and for the `HasErrors` property and `GetErrors` method in the view-model classes. The rest of the code base uses full block bodies. This style should be the same across all the interop files so the generated-looking wrappers read alike and are easier to compare and maintain. Behaviour must not change.

In this file, `WireframeDivideModelHandle` has two private helpers, `spm` and `spl`, and `WireframeDivideObserverHandle` has two more, `spo` and `spn`. All four are one-line arrow members that call `global::NativeBlock.Free(ref this.pPtr)`. The interop view-model class further down uses arrows too: `HasErrors` returns `false`, and `GetErrors` returns `Array.Empty<object>()`. Nothing is wrong with what these do. They are the odd ones out next to the block-bodied constructors and properties around them. The same pattern shows up in the sibling interop files, for example the `NativeTrimManyModelHandle`, `NativeDynamicTrimModelHandle`, `NativeModelHolder2` and `NativeOperationHolder` helpers. So I'll convert all of them in one sweep rather than only this file.

I'll rewrite each member with a braced body: a statement body for the free helpers, a `get` accessor returning `false` for `HasErrors`, and a `return` statement in `GetErrors`. I'll keep this file's existing brace placement and indentation. Other files use their own brace style, and I won't reformat those beyond the members being converted. Each new body matches its old expression exactly, so the compiled behaviour stays the same. The `ref this.pPtr` argument still lets `Free` clear the field, and the error members still report no errors. No test needs new assertions. A build plus the existing dispose and validation tests is enough to confirm the change is purely stylistic.